The payment-type enum `TipoFormaPagto` is referred to by terse or inconsistent names across the code: abbreviations like `DIN`, `CHQ`, `CHQPRE`, `CRE`, `DBT` and `FIN` in the data layer, other short forms and accented names such as `Cartão_de_Débito` in the forms. This makes the code hard to read and causes the screens and the data layer to disagree. Payment types should have one set of clear, descriptive names used everywhere. The two-letter codes already stored in the database must not change, because existing rows depend on them.

In this data-access class, one method turns a `TipoFormaPagto` into a two-letter string inside a switch, and the reader maps the `FormaPagto` column back to the enum with a chain of string comparisons. Cash, plain cheque, post-dated cheque, credit card, debit card and financing are all named by abbreviated members (`DIN`, `CHQ`, `CHQPRE`, `CRE`, `DBT`, `FIN`). The forms that fill payment rows use different spellings for what seem to be the same concepts, for example `DN`/`CV`/`CP`/`FN`, `Cartão_de_Débito` and `ChequeAPrazo`. Because the names vary this much, no reader can be sure which member stands for which payment method.

My plan is to rename each member to a descriptive name: `Dinheiro`, `ChequeVista`, `ChequePrazo`, `CartaoCredito`, `CartaoDebito` and `Financiamento`. I will use the same names in the forms, and a receivable will become `ContaReceber`. I am renaming rather than adding aliases, because aliases would leave the spread of names in place. `PIX`, `VincularCupom` and `CREDEV` keep their current names here. The enum declaration itself probably needs the matching renames and still needs a look. Any place where two old names map to one new member has to be checked so that no member becomes a duplicate.

The persisted codes must not move. "DI", "CV", "CP", "CR", "CC", "CD" and "FI" stay exactly as they are on both the write and read paths. The comment about plain cheque being stored as "CV" and not "CH" still applies, and an unknown code still leaves `FormaPagto` at its default. In this file only the enum member names change; the strings and the branch structure stay. The forms match on exact accented uppercase descriptions such as "CHEQUE À VISTA" and "CARTÃO DE DÉBITO". Those literals stay too, and only the assigned member changes. Alongside this I am also renaming `Operador` members (`OU`/`E` to `Or`/`And`) and `TipoTransacao` members (`Credito`/`Debito` to `Receita`/`Despesa`), keeping the stored "R"/"D" values.

A test should round-trip every renamed member through the write mapping and the read mapping. It should assert that each produces the same two-letter code as before and comes back as the same member. It should also pin "CV" for plain cheque and confirm that an unrecognised code leaves the default. Since this is a rename, a full build is the main check that no old name is still referenced.